When I edit an existing saved statistics template and save it, my changes to its name, description or stored content are lost. The old values are written back, and the in-memory list keeps showing the old name. Saving an edited template should store and show what I entered.

In the update branch of the save path, the code looks up the existing entry as `dbVorlage` and then passes `dbVorlage.Item1` to `Update`. That is the row as it was before editing, not the edited `vorlage`. It then rebuilds the `_vorlagen` cache entry from that same old row. So the database gets its own old values back, and the new `StatistikAuswertungsVorlage` carries the stale `cName` and `cBeschreibung`. Nothing the user changed survives.

The fix is to use `vorlage` in all three places: the `Update` call, the cache key and the rebuilt tuple. I could instead copy the fields onto `dbVorlage.Item1` and save that. I prefer not to, because that mutates the cached object in place. The row type has a copy constructor that keeps the key, so callers can probably hand in a separate edited copy. `vorlage` must carry the same `kStatistikvorlagenserialisierung` as the cached entry, or the cache would gain a second key. That is worth checking at the call sites. A test should save an edited existing template, then check that the reloaded row and the cached `Name` and `EigeneBeschreibung` show the new values.